The math-function row of the Tendering variable editor crashes when it is rendered while no variable is being edited, or when the variable being edited has no associated function. The friendly-formula text area should render empty in those cases instead of failing the page.

Right now `_txaFriendlyFormula.Value` is assigned by reading `Model.VariableInEdition.Value.AssociatedFunction.Value.FriendlyFormula` straight through. Both links in that chain are nullable-style wrappers with `HasValue`, so unwrapping either one when it is empty probably throws before the text area is finished. The odd part is that the `if` right after the `Rows` assignment already checks `Model.VariableInEdition.HasValue && ...AssociatedFunction.HasValue` before it touches `FriendlyFormula`. So the author knew the chain can be empty and simply left the value assignment unguarded.

I'll put the same two `HasValue` checks in front of the assignment with a conditional, and fall back to null so the text area shows as empty. I'm not wrapping the whole block in an if, because HelpText, Title and Rows still need to be set regardless. A null `FriendlyFormula` is still passed through as null, as it is now. Tests should render the row with no variable, with a variable but no function, and with a populated formula, and check the value each time.